When a layout is made for a sector layer that lies outside every municipality, the errors reported should be only the "No se encuentra el municipio sobre el que se está realizando el estudio" message. Today that message comes along with a later failure, which hides the real cause.

Right now the layout routine calls OliviaGlob.mapa.municipio and never checks what comes back. The old comment admits this: when the municipality is missing, shp_data_name is null, and the failure happens at shp_data_name.Name further down, ending in the catch. So the municipio message does get into err_str. But the routine carries on past the call, and the crash adds a second, unrelated error to what the caller gets. The existing test only checks that the list contains the municipio message, so the extra noise gets through.

The fix is to return false as soon as shp_data_name is null. The message municipio already left in err_str is kept, and we never open the FileGDB workspace or reach the Name access. limpia_vista has already run by then, so the view is still cleaned up. I'm tightening the Lejos_Sectores test so the whole result must equal a single-element array with just that message, which rules out any extra entries.